The AWR settings display loses the snapshot interval whenever stored settings are applied again. After the live settings have been read, the label shows the retention and top-N along with "taken every N minutes". Re-applying the same retention and top-N from saved criteria drops that interval part, because saved criteria keep no interval. The interval should stay visible when the settings are unchanged, and disappear when they differ.

Today the method that takes aTopNSQL and aRetention stores them and sets FText.Text to Describe(null). When both values are zero or less, it sets the text to empty instead. The other path works out a median interval from the snapshot minutes, builds a ", taken every ..." string and calls Describe(lInterval), but keeps nothing. So the next setter call, for example when stored criteria are loaded, rebuilds the text with no interval. The criteria have no field for the interval, so adding one there would mean changing storage. Keeping it on the control is enough.

I'll remember the last interval string together with the description it was read under, which is Describe(null) computed right after the read. The setter then reuses the interval only if Describe(null) for the new values equals that key, so a different retention or top-N can't show an interval that no longer applies. The empty case for zero values stays as it is. A test should read settings and re-apply the same values to confirm the interval stays, then apply different values to confirm it goes away.